In the headshot script, the field that holds the fired headshot projectile is called target2. That name suggests it is a second target, when it is actually the bullet flying toward the NPC. This makes the firing, distance-check and cleanup code confusing to read and easy to misuse. The field should be renamed to say what it holds, with no change in behaviour.

In PlayerHeadShot, the private GameObject target2 is set when a headshot is fired: it gets the result of Instantiating the headShot prefab at headShotSpwan. It is then told its target through BulletMovement.setTarget, using the collider hit by HitPosition. While HeadShotFired is true, Update measures the Distance between that hit object and target2, and when the gap is under 0.5f and oneTime is set, it drops Time.timeScale to 0.15f. The coroutine later destroys target2 after waiting three seconds. In all of this target2 is the projectile, and the real target is HitPosition.collider.gameObject. The name reads as the opposite of what the field holds, which is the only problem here.

I'll rename the field to bullet and update its four uses: the declaration, the Instantiate/setTarget pair, the Vector3.Distance call and the Destroy call. The field is private, so nothing outside the class can refer to it. I'll still search the project for the old name in case it turns up anywhere else. I'll leave the odd headShotSpwan spelling alone, because it is a public field and renaming it would probably break serialized inspector references. Nothing should change when playing. A quick play test should confirm the bullet still spawns, the slow-motion still triggers near the NPC, and the bullet is still destroyed afterward.